The "設定値変更" and "バージョン情報" menu items have shortcut letters that clash with other menu items. バージョン情報 shares Z with トレンドグラフ設定, so pressing a shortcut can open the wrong window. Each item should have a unique letter that opens its own dialog, even when a data file is open.

In the menu definitions, m2_30 "バージョン情報(Z)..." uses Keys.Z, the same key as m2_22 "トレンドグラフ設定(Z)". m2_15 "設定値変更(C)" uses Keys.C, which probably collides with a key elsewhere, likely among the items that become relevant once a data file is open. That still needs a look. I am changing both the letter in the caption and myKey together, to M and I, so the label and the key stay in step. Changing only the key would leave a misleading mnemonic in the label. M and I do not appear among the letters defined in these tables.

The test needs to press keys the way a keyboard does. I'll add an Env.Press helper that builds a WM_KEYDOWN message and invokes the form's ProcessCmdKey through reflection. With data.csv open, pressing m2[1,5]'s ShortcutKeys should open SettingForm1, and pressing m2[3,0]'s ShortcutKeys should open VersionForm. The test counts exactly two opens and also checks that m2[0,1] (close data file) is still enabled.